The yarn carrier track and yarn data tables should hand out the XML-backed table items as their rows, but those items can't serve that role yet. They aren't writable rows, the yarn data item has no place for its yarn carrier, yarn and package values, and the code uses an outdated table kind name, the old version-attribute read and the old error-report form. A bad stored version should be reported as a schema-version error. The goal is that one item type serves for both reading and editing these rows, including creating a yarn data row for a given yarn carrier.

Right now TYcTrack and TYdi derive from CommonTableBaseData and implement only the read interfaces, ITableItemYcTrack and ITableItemYdi. The tables are moving to build these items directly. TableYcTrack's and TableYdi's CreateItem are declared to return ITableItemYcTrackRw and ITableItemYdiRw, so both classes have to implement the Rw interfaces too. Otherwise the tables can't return them. Having one class do both jobs seems better to me than keeping separate TableItemYcTrack and TableItemYdi classes and copying between them, since that would mean two representations of the same row.

The yarn data table also gains a CreateItem overload that takes a yarn carrier key and sets it on the new row. So TYdi needs a settable YarnCarrierKey, plus the other yarn data members the Rw interface probably asks for: YarnKey, two carriage stitch packages, a cam lading stitch package, and feed yarn and warm water temperature packages. I'll make them plain auto-properties with nullable ushorts for the packages. CommonTableBaseData's Column enum has no bits for these, so they don't touch changeMask. I'll add them to the Column enum only if change tracking turns out to need them. The name CamLadingStitchPacage is spelled oddly. I keep the spelling because it probably has to match the interface member, and that should get a look.

Both Load paths read the version with node.GetAttributeValue(Key.v) and then cast the result to int. I'll read it with node.Attribute(Key.v.ToString()) instead. That gives an XAttribute, which can be null-checked and cast explicitly to int, so the existing null check and the switch on (int)attribute keep working. The cast still throws if the text isn't an integer. The comment already says the attribute must hold an integer because it is written from the table version, so I leave that behaviour alone. If the attribute is missing, Load still reports the missing mandatory attribute and returns false.

In the default branch of each version switch, ReportError currently gets only the message and false. I'll pass ErrorType.SchemaVersion as well, so an unsupported version is classed as a schema-version error. Resource.PDE0007 now lives in Lanvemex.Vision.Properties, so the file needs that namespace imported. The table kind is now spelled TableKind.Ydi, which affects both TYdi's Kind override and the cref in its summary. TYcTrack already uses TableKind.YcTrack, which now matches the table.

The related changes elsewhere come along with this. The table classes create these items and their Kind properties use the new names. TableYdi's default item uses ItemColor with an alpha-0 DataColor instead of System.Drawing.Color.Transparent. The resource class gains PDE0007 and S0010. The string conversion helpers gain the TryTo forms the items parse with. The remaining references to TableItemYcTrack and TableItemYdi across the project still need a look, to confirm nothing else constructs them.

A test should check that TableYdi's CreateItem returns a TYdi whose Kind is TableKind.Ydi, and that the overload that takes a key leaves that key in YarnCarrierKey. It should confirm that IsYD is false while Entries is empty. Loading an element without the v attribute should return false. Loading one with an unknown version should report PDE0007 with ErrorType.SchemaVersion and read no fields. A supported version should still load as before for both item kinds.